The external audio sources metadata service cannot be built from a metadata file, because nothing populates its lookups. A caller such as the sample program needs to point it at an ExternalSources JSON file, then ask for a sound's length by loc ID or by filename. Without this, every length lookup has nothing to search, and the service is unusable outside of tests.

The service already holds three fields: the parsed `ExternalAudioSourcesMetadata` in `mWwiseProjectData`, and two dictionaries, one keyed by loc ID and one by filename. Lookups such as `TryGetLengthForLocID` probably read from those dictionaries. Nothing fills them, so I am adding a constructor that takes the metadata filename. It reads the text with `IOUtils.ReadAllText`, deserializes it with `ObjectSerializerPersister.PersistFromString`, and builds both maps in one pass over `Files`. That needs a `using Carbon.Core` for those helpers. Loading eagerly in the constructor matches how the sample creates the service and immediately queries it. Unlike the project data service, it needs no SetUp step and no bound name service.

Not every file has a loc ID, so I index by loc ID only when `HasLocID` is true. Every file is indexed by `Filename`. I use indexer assignment rather than `Add`, so a duplicate loc ID or filename means the later entry wins instead of throwing. A test should check three things. A file with a loc ID is found both ways. A file without one is found only by filename. An unknown key reports not found. I still need to check what the existing `TryGet` methods return when an entry is missing.